In ShootNet.ShootNow, the net that gets spawned is held in a local variable called "party", which says nothing about what it is. The same kind of meaningless local names turn up in other scripts. Give these locals names that describe what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

ShootNow instantiates the net prefab at the shooter's position and stores it in a local called party. It then moves it 0.1 forward in x and 5 toward the camera in z, and adds a force of (200, 300) to its Rigidbody2D. If the player is closer than 2.3, it also sets netForce on the net's Trap component. "party" is probably a name reused from other code, and a reader has to work out that it is the net shot. RunAway uses the same name for a dropped item. Love has lvtCl, SpawnEnemies has random1, and Rating has jt. All of these are unclear in the same way.

I'm renaming the local to netShot and leaving every expression untouched. Since the variable is local, nothing outside the method can refer to it, so I don't need to search for other uses. I'm not tidying the position arithmetic or pulling the numbers out into constants, because that would mix a behaviour-neutral rename with real edits. No new test is needed. The check is that it compiles and the net still flies and sets netForce in range as before.